Two CheckboxLists on the same screen interfere with each other when neither has SelectedItems set: a tick in one appears in, and counts toward, the other. The same happens with SafetyChecklistCheckboxList. Each control should track only its own selections, so separate checklists behave independently.

Today SelectedItemsProperty is registered with defaultValue: new List<object>(). That expression runs once, when the static field initializes. Every CheckboxList that never assigns SelectedItems therefore reads the same list instance. Adding and removing selections mutates shared state, and any logic that counts selections works from the combined total. SafetyChecklistCheckboxList has the same pattern for SelectedItems. Its CheckboxList property, which collects ColoredCheckbox instances, also shares one default list, so one control's checkboxes end up in another's collection.

Creating the list in the constructor would work, but the BindableProperty API already offers defaultValueCreator, which gives each instance its own fresh list lazily. I use it for both controls and for the CheckboxList property, passing null as the plain default. The test helper should skip SetValue when no selected list is passed, so that the default is actually exercised. A test should put two SafetyChecklistCheckboxLists side by side and tick two boxes in the first and one in the second. The first should then lock its remaining box as read-only, while the second stays fully editable.